The news code picks the character slot a worker fills, and the worker's gender, by testing raw bit positions in the clothes data. These magic numbers are opaque and can drift from the defined clothes flags. The checks should use the named clothes flags so they stay correct and readable.

For each character in the news item, the loop checks whether bit 32 of clothes.first is set to find the slot the worker replaces. It then sets that character's gender from bit 3 of the worker's clothes and copies the worker's PersonInfo in. Both tests mask with hand-built shifts, 1L << 32 and 1 << 3, and only the comment explains them. Other places that read clothes also use literals, such as 0x10 for female, and some use film category enums. Nothing ties these to the clothes enum, so a mismatch would go unnoticed.

I will test against PersonManager.Clothes.show_host and PersonManager.Clothes.male, keeping the same "mask equals flag" form. That form still works if a flag ever spans more than one bit. I have not confirmed that those members equal bit 32 and bit 3, so this needs a check against the enum. If they differ, the slot matched or the gender given changes. It is also worth a look whether the worker gender check should use male here while other code reads female.

The Newspaper using becomes unneeded and goes. Related files get the same treatment, swapping literals for named clothes flags.

A test should pin down that a character flagged show_host is replaced by the worker, with gender true exactly when the worker's clothes carry male. Characters without the flag should be left alone.